Two drawing bugs in this part builder. When a special drill entry produces no slot solid, the boolean subtraction is still attempted and drawing breaks. For left- or right-opening doors, the pivot y drops by the hinge offset once per hinge instead of once. Both should be fixed so parts and door pivots draw correctly.

The cxSpecialDrill.DrawSlotting result is passed straight into box.Boolean with acSubtraction. When it returns null, which it probably does for entries that do not become a slot, that call fails and the part is not drawn. The same pattern appears in the other builders. I will guard each call site with a null check rather than change DrawSlotting itself. Callers use its result per entry, and a null check keeps the subtraction unchanged whenever a solid exists. A test should cover a drill entry that yields null and confirm the box is still built.

In the hinge loop, doorWall[1] -= sg.Transform.y runs for every hinge when OpenDir is 右开 or 左开. With several hinges, the pivot y is pushed down several times. The neighbouring index == 0 block already records doorWallInScreenzInt only at the first hinge, so I will make the subtraction depend on index == 0 as well. A test with two or more hinges should show that doorWall[1] drops by exactly one sg.Transform.y.